The QC report code in the measure namespace still pulls in the GE.ULD.DataBaseMiner, db and model namespaces, apparently only to reach the QC result enumeration. This ties report generation to database and model assemblies it otherwise doesn't need, and risks ambiguous names. The report should decide and store pass/fail using the measure project's own QC result values, with no dependency on those namespaces.

Today the report code computes qc_result as a short, set to e_qc_result.passed when the quick EC and quick OC checks both pass and to e_qc_result.failed otherwise. In the first routine a failure also adds an "EC failed" note for the instrument. Later the value is compared against failed to decide whether to write the long EC-failed text. The enum appears to come from one of the external using directives, and that is the only reason this file imports GE.ULD.DataBaseMiner, db and model. I want to drop those three imports and use a QC result enumeration in the measure side, whose members are QC_passed and QC_failed. The prefix avoids clashing with other passed/failed names once everything resolves inside measure.

The stored value is a short cast of the enum, so QC_passed and QC_failed must keep the same numeric values the old passed and failed had. Otherwise rows already written, or code reading them back, would see flipped or unknown results. I still need to check that definition and every other use of e_qc_result across the project, since other files move with this. Nothing else here should change: the branch conditions and the note stay as they are. A test should run both routines with passing and failing quick EC/OC results and confirm the stored short values and the failure note match what they were before.